Several small faults in the cards form lose work or crash. If saving the record fails when the form is closed and the user answers Yes, the form still closes and the edits are lost; it should stay open. When keywords fail to load, later code can trip over a missing list; it should just behave as if there are no keywords. Acting on the thumbnail list with nothing selected throws instead of being handled. Highlighting in the medical text also changes the text itself by putting a space before closing parentheses. The text should stay exactly as written.

In Event_FormClosing, the Yes branch calls this.UpdateCards() and ignores its outcome, so a failed write still lets the form close and the user's changes are gone. I want a failed write to act like Cancel. The simplest way is to set e.Cancel to the negation of what UpdateCards reports. That means UpdateCards has to return a bool for success, and I still need to check that it does so on every path. The NotSelectedException catch keeps its current handling. The toolbar position is still stored first, so that part holds whichever way closing goes. The doc comment gets the new rule.

In Event_FrameLoad, when keyword loading fails, m_KeywordItems is set to null after the warning. Any code that iterates it or reads its length would then throw. Assigning an empty KeywordItem array is a better fit than adding null checks everywhere, because "no keywords" becomes the ordinary empty case. Other users of the field probably need no change, but I'll look for any that test against null. In the thumbnail handler, the test this.lv_Thumb.SelectedItems[0] != null cannot ever be false in a useful way: with no selection, the indexer throws before the comparison runs. Testing SelectedItems.Count > 0 is the correct guard.

The highlighting code first runs a Regex.Replace that puts a space between a non-space character and a ')' only where such pairs do not overlap (so in "b))" the second ')' gets no space), meant to put ')' in its own piece. That quietly changes the user's text. I'd rather make ')' a fourth capture group in the split pattern. Regex.Split then keeps each ')' as its own element without the text being touched, and joining the elements still gives back the exact input. The comment example becomes "a (b)" splitting into "a", " ", "", "(", "b", ")", "". A test should check that joining the split pieces of text with parentheses, adjacent separators and newlines gives the original text back. Other tests should cover the form staying open when the save fails, an empty keyword array after a load failure, and no exception when nothing is selected.